The interface's `GetPrice` names its last two flags `forceRefresh` and `useCache`, but the implementation treats them as "reveal the price" and "user is logged in". Callers passing named arguments are misled about what they request. The names should match their real meaning across the interface and its callers.

On the interface, `GetPrice` declares `forceRefresh` and `useCache` as its last two parameters. `PriceHelper`, however, reads them as `bRevealPrice` and `loggedIn`, and only enters the reveal branch when both are true. Positional callers such as `GetSitePrice` in the map component work fine. The callers that use named arguments do not. `PriceEntry` and the tests write things like `forceRefresh: true, useCache: true`, which reads as cache control when it actually means "logged in and revealing". Some of the tests sign in but pass `useCache: false`, so what they exercise is probably not what they say. I want the interface to declare `revealPrice` and `loggedIn`. The implementation's `bRevealPrice` drops its prefix to match.

Behaviour does not change, but every named-argument call site has to be updated or it stops compiling. That covers `PriceEntry`, `PriceRulesTests` and `PricingMapTests`. I'll also clean up the nearby `b`-prefixed locals and the unclear `_isFuelList` and `by` names. Other callers still need a look. The existing tests should keep passing. Under the new names they pin that a private site returns null when `loggedIn` is false and charges quota when revealed.